The query side of the EIS service no longer builds. It still imports namespaces for the old audit helper, automatic linking, data access, its exception handler and notification, and those are no longer part of the project. Its audit calls name `AuditLevel` unqualified, and that name probably no longer resolves to one type. I want the file to compile against the current audit and notification code. Every query operation should still write its audit record at the Informational level, with the same operation code, subject and contract dictionary as before, so the audit trail stays unchanged.

The file has query operations for getting information on an entity, finding entities by trait, listing entities by type and domain, and finding entities by identifier. Each one calls `AuditUtils.LogMessage` with `AuditLevel.Informational`, `AuditFacility.EIS`, a `Security.Audit.CodeSystem.EIS` code, a subject and a dictionary from `InstantHelper.BuildContractDictionary`. The header imports `MinoTia.EIS.AuditUtil`, `MinoTia.EIS.EISAutomaticLink`, `MinoTia.EIS.DataAccess`, `MinoTia.EIS.DataAccess.ExceptionHandler` and `MinoTia.EIS.Notification`. Those namespaces no longer exist in the build. The audit helper is now a static `AuditUtils` class directly in `MinoTia.EIS`, and `Notification` is now a static class in `MinoTia.EIS`, not a namespace. A using directive that names a missing namespace is a compile error, and one that names a class fails as well.

The fix in this file is to delete those five using directives rather than add stub namespaces to satisfy them. Because the code sits inside `namespace MinoTia.EIS`, `AuditUtils` and `Notification` resolve through the enclosing namespace without any import. The remaining imports of `MinoTia.Security.Audit`, the fault contracts, the cache and the generic implementation still cover the other names the file uses. I still need to check that nothing else in the file relies on the dropped data-access or automatic-link imports.

The level argument is the other problem. `LogMessage` takes `MinoTia.Security.Audit.AuditLevel`. The bare name `AuditLevel` is probably ambiguous or resolves to the wrong type once the imports change, perhaps because another `AuditLevel` is reachable through an imported namespace. Qualifying it as `Security.Audit.AuditLevel.Informational` removes the doubt. Inside `MinoTia.EIS`, `Security` resolves to `MinoTia.Security`, which matches the `Security.Audit.CodeSystem.EIS` codes already passed in the same calls. The enum has both `Info` and `Informational`, so I keep `Informational` to preserve the exact level the records carry today. I leave `AuditFacility.EIS` unqualified, as it is now.

The same pattern appears in another file of `MinoTia.EIS`, where `PurgeEntity` logs at `AuditLevel.Severe` and stale imports exist. It gets the same treatment there, with `Severe` kept as the level. Other service files probably carry similar imports and need the same review. The comments about where the audit sits relative to the try block, and about the found-entities subject, describe behaviour this work does not touch.

A test should first confirm that the project builds. It should then call each query operation with a trace listener attached and check for one audit line per call. Each line should show `Informational`, facility `EIS`, the expected `CodeSystem.EIS` code, and contract keys such as `entity` or `TraitListInput`. For the find-by-identifier operation, the check should confirm that the subject is the found entities rather than the input identifiers.